InitializeSRAM reports nothing when the request to the device fails. The post method catches web and other errors and returns the exception message as if it were the response body, so callers cannot tell a failure from a real reply. Failures should reach the caller as exceptions. The request stream and the response should also be closed properly, so connections are not left open.

Right now the post helper that InitializeSRAM calls catches WebException and Exception and returns e.Message as a string. Its return value is the response text, so an error message and a genuine body look the same. InitializeSRAM throws the text away, so a failed post is lost completely. Resources are also handled loosely. The request stream is closed by hand and would stay open if Write threw. GetResponse is called only inside the HaveResponse check, and the response object is never closed.

I want both catch blocks to rethrow with a bare throw, so the stack trace is kept, and to drop the unused exception variables. The catches could be removed altogether, but keeping them with rethrow leaves a clear point where error handling can be added later. I will wrap the request stream in a using block. I will call GetResponse before the HaveResponse check, because the property is only meaningful after a response has been requested. I will close the response after reading it. The StreamReader is still not disposed, and that could be tightened later. The comment in InitializeSRAM needs updating to say that failures are thrown. Other callers that compare the returned string against error text probably need a look. A test should check that an unreachable endpoint makes InitializeSRAM throw a WebException, and that a successful post still returns the body text.